When an announcer narration that repeats takes over the audio source of a single narration that is still queued, the old play's stop watcher stops the source and cuts the repeats short. A narration that replaces another on the same source should play all its repeats.

Today `PendingSourceToStop` starts the source and adds it to `m_played_queue`. The watcher then removes any entry whose `Source.isPlaying` is false and calls `StopPlayback` on it. The entry does not know which play queued it. So if the source is stopped and handed to a newer play, such as a repeated narration, the stale entry can still see it idle between repeats and stop it. `Plays` already counts the plays handed out on a source, so I record its value in a new `QueuedPlay` field at queue time. In the watcher, an entry whose recorded play no longer matches `Plays` is dropped without touching the source. I could instead find and purge queue entries wherever a source gets reused, but that spreads the fix across every reuse site.

One edge case: `QueuedPlay` lives on the shared `SoundSource`, so queuing the same source again overwrites it. I still need to check how repeats go through the queue. The test plays a single clip, then a repeated one on Announcer. It should assert that the source is still playing partway through, and that the events are started single, stopped, started repeated, stopped.